In the super-admin tutorial repository, two methods, one of them the tutorial update, report every failure as a 401 "Token exprired! Please login again". A failed database save or any other unexpected error then looks like an expired session. That misleads admins and hides real faults. Only failures to read the user id from the token should produce 401. Other errors should come back as server errors with their actual message.

Right now both methods wrap their work in one catch-all `catch (Exception error)`. The first just sets status 401 with the expired-token message. The update method first calls `transaction.RollbackAsync()` and then returns the same 401. The comments even admit that any exception, including a failed save, ends up as 401. Token-parsing failures surface as FormatException or ArgumentNullException, probably from parsing the user id claim. So I'll give the existing catch a `when` filter for those two types and keep the 401 path as it is. I'll add a second general catch that sets status 500, puts `error.Message` in the message and nulls data. I prefer filtered catches over testing the type inside one block because that keeps both paths flat and readable.

In the update method, both catches must still roll back the transaction before returning. Tests should cover three cases: a malformed or missing user id still gives 401, a forced save failure gives 500 with its message, and the rollback happens in both cases.